Strip footings (布基礎) are not designed realistically today. The first-floor floor load resting on a footing beam never reaches its load sum, and the base width B stays at whatever value it starts with, even when the long-term ground pressure exceeds the soil capacity. The inverted-T strip section is also not recognised when computing weight and drawing. Resetting footing reinforcement leaves a previously computed B in place and corrupts a bar size entered without a count, such as "D13". Footing design should carry floor loads, widen B until the soil capacity is met, and reset cleanly.

At the moment each footing beam collects the walls and columns on it, plus the columns' long-term axial loads split between the beams that meet at them. The 1st-floor polygons are only read later, for the slabs. So a strip footing's ΣWy misses the floor's dead, live and snow loads entirely. GpLong is computed once from the fixed B, and wb follows from it, so an overloaded footing is just reported and never resized. The section properties branch on NunoR, and the rebar and drawing code branch on NunoR, NunoT or Unknown. A line whose Shape is NunoTi therefore probably gets the wrong Area and Weight.

My plan is to search the floor polygons once, before the beam loop. For each beam, every floor whose location relative to the beam midpoint is not Outside adds an entry of dead, structural live and snow loads with its share width, and B is the fallback width. In design mode, when the line has no "B" in its Info, I start B at BStart and step it by BIncrement while GpLong stays above SoilCapacity. The loop also stops once widening no longer lowers GpLong, so a self-weight-dominated case cannot run forever. The chosen B is written back to the line. I keep a user-entered B as it is, because it is the engineer's choice. Folding the removed enum values into NunoTi keeps one name for the inverted-T strip section.

Initialization must then drop "B", or a stale computed width would lock the next design run. It also splits MidBar and TransmitBar on '-' and always re-adds a prefix. "D13" therefore becomes "D13-D10", when it should become "D10". I only keep the count prefix when a dash is present.

The test switches the model to 布基礎 with NunoTi lines and removes the slab polygons. It adds a live load row of 2000 N/m² for structure, and gives the floor LoadShareWidth 910. It should pin ΣWy at 7.28 kN, per the comment's 2 × 0.91 × 4. It should also pin B widened from 450 to 750 and written back as "750", GpLong at or below 20, and Weight at 5.112 from the inverted-T area. The reset test checks that a plain "D13" TransmitBar becomes "D10" and that "B" is removed. The finally block must restore FootingType to べた基礎 as well as SgRc.